When document series synchronization fails, the error is only logged, and the status bar still reports success. The user should see the failure when it happens, and the success message should appear only when the restore actually finished without an exception.

Right now the catch around the restore calls ExceptionHandler.RegisterError with the translated DORBEFEN_DocumentSeriesSynchronization_SynchronizationError message and then falls through. The comment after the catch even admits that StatusBarTools.DisplayMessage with the SynchronizationSuccess key runs after a logged failure too. So a user whose synchronization threw gets a success message and probably never sees the error. I'll switch the call to RegisterErrorAndDisplay with the same message, flag and exception, so the error is shown as well as recorded. I'll also return from the catch so the success message is skipped. I'll reword the comment to say the success message is reached only on a clean run.

I could use a success flag checked after the try block, but an early return is simpler. Nothing else in this block runs after the message, so the return skips nothing else. I still need to check that RegisterErrorAndDisplay takes the same arguments. A test should check both cases: when the restore throws, the error is shown and the success message is not, and when it completes, only the success message appears.